Throughout the project, code reaches shared managers and scene objects through the generic base type: `Singleton<AudioManager>.Instance`, `SceneSingleton<PlayStage>.Instance`, `BasePopup<ResultWinPopup>.IsOpen`, and so on. The code works, but it is noisy and hard to scan. It also hides which concrete manager is being called behind the singleton plumbing. I want every such access to name the concrete type directly, for example `AudioManager.Instance`, across the popups, stages, FTUE steps and UI controller. Nothing at runtime should change: the same instances, the same calls, the same order.

Right now ResultWinPopup and its neighbours call every shared `Instance` through its generic base. Examples are `Singleton<AudioManager>.Instance.PopupWinAudio()`, `Singleton<ApiSender>.Instance.P_USER_FINISH_PVP_STAGE(...)`, `Singleton<QuestManager>.Instance.CompletePvPWin(...)`, `Singleton<NetworkManager>.Instance.OnLocalDisconnected()` and `SceneSingleton<PlayStage>.Instance.swapSuccessCnt` in the analytics dictionaries. `Open` guards itself with `BasePopup<ResultWinPopup>.IsOpen`, even though the code is already inside a class that derives from `BasePopup<ResultWinPopup>`. None of this is wrong, but it is the same boilerplate repeated on almost every line that touches a manager. The same pattern runs through FTUEStep, UIController and LobbyStage.

The fix relies on how C# resolves static members of a generic base. If `AudioManager` derives from `Singleton<AudioManager>`, then `AudioManager.Instance` binds to exactly the same static member as `Singleton<AudioManager>.Instance`. The same holds for `PlayStage`, `UIPageTabs`, `OpponentStage` and the rest against `SceneSingleton<T>`. The compiler emits the same member reference, so there is no new instance, no new lookup and no change in initialisation order. Inside ResultWinPopup, a bare `IsOpen` resolves to the inherited `BasePopup<ResultWinPopup>.IsOpen`.

I could instead add a static helper per manager, or use `using static` directives. Those add indirection or file-level noise to remove noise. The type already exposes `Instance` through inheritance, so writing the concrete type name is the smallest edit. The class declarations themselves, such as `UIController : SceneSingleton<UIController>` and `LobbyStage : SceneSingleton<LobbyStage>`, stay exactly as they are. Only the call sites change.

The shorthand is only equivalent under a few conditions, and each still needs a look. First, each concrete type must derive from the singleton closed over itself. If a type derived from `Singleton<SomethingElse>`, `Type.Instance` would return a differently typed object, or member calls would not compile. Second, no class may declare its own static `Instance` or `IsOpen` that hides the base member. If one does, the short form would silently bind to the hiding member instead. I should check AudioManager, ApiSender, QuestManager, NetworkManager, Configure, PlayStage, LobbyStage, UIPageTabs, UIMyTeam, UICreatures, UITopStar, OpponentStage and Move3DCamera for both conditions. Third, a call site may contain the same name as a local variable or field, which could shadow the type name. That is probably not the case here, but a compile will surface it.

This is a wide mechanical sweep. Every file with `Singleton<X>.Instance` or `SceneSingleton<X>.Instance` should be converted in the same pass, so the codebase does not end up with two styles. That includes the lobby's pending PvP result resend, the combo damage formula in UIController using `Configure.Instance.comboBunus`, and the FTUE finger positioning. Comments and logic around these calls stay untouched. The arguments and callbacks, such as the `OnApiCallBack` lambdas, the medal deltas and the PvE stage number, must carry over unchanged.

For verification, the build compiling cleanly is the main check, since any broken inheritance assumption fails at compile time, except for the hiding case. A project-wide search should confirm no `Singleton<` or `SceneSingleton<` remains outside base-class declarations and the singleton classes themselves. Behaviourally, the result popup should still play the win or lose audio, send the finish-stage call, and disconnect before moving to the lobby, exactly as before.